On Linux (Mono), clicking a selected item in the file list starts editing its name, and that happens for any mouse button. A right click, which should only open the context menu, also puts the item into name editing, which Windows never does. A rename started by a left click on the label is also not reliable: the file should keep its own folder and take the typed name, just as a rename from 重命名 does. The goal is that right clicks never start a rename, and that click renames and menu renames end with the same file on disk and the same list item.

Right now, ListView1_AfterLabelEdit strips line breaks from e.Label and cancels the control's own edit. It exits early when the text is empty or equals oldFilenName. Otherwise it moves the file to renameFolder & label and stores the new path in item.Name. Both oldFilenName and renameFolder are form state, and they are probably only set when the 重命名 menu item starts the edit. An edit that Mono starts from a click on the label skips that setup. In that case the new path is probably built from a stale or empty folder, and the "unchanged" check compares against some earlier item's name. Nothing handles BeforeLabelEdit, so Mono's habit of starting an edit on any button's click on a selected item goes through. That includes the right click that is meant to open the menu.

The handler itself should be the source of truth, not state the menu leaves behind. The item already holds its full path in Name, so its folder is everything up to and including the last backslash. The unchanged check can compare against item.Text. With that, the rename works the same way no matter how the edit began. I could set renameFolder and oldFilenName from a BeforeLabelEdit handler instead. That keeps two copies of facts the item already carries, though, and it could still go wrong if the menu and a click ever overlap.

For the right click, I'll add a BeforeLabelEdit handler that sets e.CancelEdit when Control.MouseButtons reports the right button. Looking at the button state at that moment is the simplest way to tell a right click from a left one, because the event arguments carry no mouse information. Edits started from the menu or the keyboard have no button held, so they are not affected. The empty-name and line-break handling stays as it is. e.CancelEdit still stays true, so the label only ever shows the name that was actually set.

The existing UI test only renamed through the menu. I'll extend it to drive real input with xdotool. It finds the centre of the selected item's label from GetBounds(ItemBoundsPortion.Label) mapped to screen coordinates, then presses and releases there with a short pause, the way a person clicks. A right click there must leave no visible TextBox among the ListView's controls, and Escape then closes the menu. A left click followed by typing "clicked-page.jpg" and Return must remove the old file and create clicked-page.jpg in MyIMG, and the item's Name must point at it. The menu rename to renamed-page.jpg must then move that file again, with Name and Text updated.

The test should also keep two earlier checks. The Enter key must not trigger a capture, so the item count stays at index + 1. Clearing the name with BackSpace under the menu must change nothing. Keeping the edit helper generic over how the edit begins lets both paths share the same typing and Enter sequence.